The phone country code box in the management tool doesn't show the stored codes joined by semicolons. This happens both when the form loads and after settings are saved. A user entering "44" should see the normalised "44;0", but the box shows something else. It needs to show the real codes so users can check and edit them.

In two places the form fills txtCCode by passing WebSettings.PhoneCountryCode straight to String.Join with ";": once when loading settings and once after saving, to show the normalised form. My guess is that the property isn't seen as a String() at the call site, perhaps because it is typed loosely or resolved late. In that case String.Join probably binds to its ParamArray Object overload and wraps the whole array as one item. The box would then show the array's type name instead of "44;0". I still need to check how the property is declared.

I could change the property's declared type in the settings class, but other callers probably depend on it. An explicit CType to String() at these two call sites fixes the overload choice with the least reach. The existing IsNot Nothing guard still covers a missing value. CType will throw if the stored value is ever not a string array, so I need to confirm the setter always stores one. A test should open the form with known codes and check the text is "44;0". It should also save "44" and check the box then reads "44;0".